The headless game tests cover gameplay rules such as lives, coins, power-up timing and obstacles. They never check what the player sees. Several things could break without any test failing. The runner's animation clips might not change through a jump. The city background might stop scrolling. A hit might not flash the character or spray particles, or those might never clear. Power-up meshes might not sit on the character's bones. Burst particles for double jumps, broken obstacles and the dash comet might not appear or go away. The extra-life HUD icon might be wrong. I want the scene tests to cover these visual behaviours so that regressions in feedback get caught.

The Game fixture runs real scenes headlessly. Today it asserts on state. Lives go to 4 after buying the extra life and coins drop to 100. The headphone enables and its info panel pauses time. The boots set `JumpCount` to 2, fire a single double-jump event and break obstacles. The dash moves the player more than 30 units and keeps `Health.Invincible` on until it times out. None of these tests look at the objects that give visual feedback. So a missing clip, a particle prefab that never spawns, or an effect that never turns off would all go unnoticed.

The scene builder now adds the pieces those effects need. Obstacles get an `ObstacleFX` with a self-destructing "BrokenParticles" prefab. Pickups spin. Power-up meshes attach to bones through `AttachOnBone` and stay hidden until used. The builder can also make animation clips and flash components. The tests should use the same names the builder uses. Spawned bursts are found as "Name(Clone)" because they are instantiated prefabs. Meshes and anchors such as "HeadphoneMesh", "LeftBoot", "Comet" and "Trail" are found by plain name. The bone names "Head" and "Feet" come from the character's hierarchy. I still need to check that each of these names matches what the builder and the components actually produce.

I'll add one new fact for the run itself. After `StartRun` the runner's `Animation` should be playing "run". A short jump press should switch it to "upwards", then "downwards" within a second, then back to "run" within two. The `MaterialOffset` texture offset should differ from its starting value by then, which shows the background scrolled. Next I spawn a cone two units ahead through `Spawner.Spawn`, using the prefab from `PlatformObjectManager`, parented under `GameManager.Storage`. The `HealthFX` on the player should then enable while "HitParticles(Clone)" exists. Lives should be 2. Within three seconds both should be gone. Checking that they go away matters as much as checking that they appear, because a flash that never turns off is a real failure mode. `WaitFor` with bounded timeouts keeps these checks tolerant of frame timing without fixed sleeps. The exception is the single `Wait(0.1f)` that holds the jump.

In the existing tests I only add checks next to what they already do. The extra-life purchase should show "Life4" with the "hud_lifeOn" sprite, and there should be no "Life5". The headphone mesh should be parented to "Head" and its particles should exist. The left boot should be under "Feet". A "DoubleJumpParticles(Clone)" should appear within two seconds of the double jump. Once `GameManager.Obstacles` is counted, "BrokenParticles(Clone)" should exist. For the dash, "Comet" and "BoxParticles(Clone)" should be present while it runs. After it ends, "Trail" should remain and "Comet" should be gone while invincibility lasts. Once invincibility drops, "Trail" should be gone too.

There are edge cases to watch. Particle bursts destroy themselves after their lifetime. So the broken-particles check must come right after the obstacle count rises, before the one-second lifetime passes. The hit check also depends on the cone landing in the runner's path at the player's height. The double-jump check relies on only one double jump, which the existing event count already guards.

The console program used for manual play also shows the current clip and the background offset on its state line, and gets a line showing the live effects and bursts. That way the same signals are visible outside the tests.